The methods that read and rewrite the $HANDSEED handle in the DXF text, and the helper that advances a hex handle, use cryptic local names such as pozicent, pozicetr, pozicence, pozicence1, ic and out_hex. These names say nothing about what each position means. That makes the fiddly index arithmetic around the handle line hard to follow and easy to get wrong when someone next touches it. I want these spots readable, with descriptive Czech names and without throwaway temporaries. Behaviour must stay exactly the same: same positions, same substrings, same returned handle.

VratHandleZeSouboru finds "$HANDSEED" and returns null if it is absent. It then skips to the start of the line after next, which is the line holding the handle value. It takes the index of the following "\n" minus one as the end and returns the substring between the two. The writing method repeats the same arithmetic. It keeps everything up to the value line's start as strVstup and everything from that end index to the end of the file as strVystup, and returns false when the marker is missing. The names say nothing about these roles. pozicetr is reused for two successive positions, and pozicence1 is just the file length. So the code works, but a reader has to rebuild its meaning each time.

My plan is a pure rename that follows the roles. The marker position becomes poziceHandseed, the value-line start becomes pocatekHandlu, the end index becomes konecHandlu, and the length becomes delkaSouboru. In VratDalsiHandleHex the parsed integer becomes cisloHandlu, and the formatted string goes straight into oldHandle instead of through out_hex. In the section-end helper the temporary currPositionEnd goes away and the IndexOf result is returned directly. I considered pulling the shared handle-locating arithmetic out into a common helper, since both methods compute it identically. But that changes structure, and the task only asks for readability without behaviour change. Renaming keeps the risk near zero and leaves the duplication for a separate decision.

The edge cases stay exactly as they are, because every expression keeps its form. The "- 1" on the end index presumably drops the "\r" of a CRLF line ending. A file with bare "\n" endings would lose a character, and a missing newline would give odd indices. I am not touching any of that here. I also keep reusing pocatekHandlu for the second IndexOf step, so the arithmetic reads the same as before. Nothing outside these methods should need to change, since only locals are renamed, though a quick search for the old names is worth doing to be sure none leaked elsewhere.

A test should pin down that VratHandleZeSouboru returns the same handle string for a sample DXF with CRLF line endings, and null when "$HANDSEED" is missing. It should check that the writing method produces the same output text and the same false on a missing marker. It should also check that VratDalsiHandleHex turns, say, "FF" into "100", with uppercase hex digits.